Several coroutine and method names in the tournament, ranking, group and user scripts carry typos or odd casing, such as IEnum_score1_move_aniMAtion. These names are hard to search for and easy to mistype. They should be spelled correctly, with consistent casing across scripts, and behaviour should not change.

In detailFunc_tournament, the public coroutine IEnum_score1_move_aniMAtion has broken casing. The same class starts it through StartCoroutine when is_round1 is false, with 0.5f as the time. Nothing about its behaviour is wrong; only the name is. It sits beside similar slips in other scripts, such as IEnum_monney_updating, IEnum_reay_join, IENum_initialize and initailize. Fixing them together keeps the IEnum_ naming consistent and makes grep work.

Renaming to IEnum_score1_move_animation means every call site has to change in the same pass, since C# only resolves these calls at compile time. The method is public, so other scripts that call it still need a look. I should also check for string-based StartCoroutine or SendMessage calls and UIButtonMessage targets, which the compiler won't catch. A successful build, plus the round-two score animation still playing, is enough to verify it.